The instrument slots in the XO4 unit packet are read by hard-coded byte offsets, 7 through 11, in the position lookup code. The start-up packet builder writes the same bytes with its own literals. The offsets should come from one shared definition of the packet layout. Then the reading and writing code cannot drift apart, and a reader can tell which slot each index stands for.

Two switches on position currently index the packet with bare numbers. The first returns whether the slot byte equals 0x07. The second copies the slot byte into b, falling back to 0 for unknown positions. Position 1 maps to byte 7, and so on up to position 5 at byte 11. The code that builds the 200-byte initial packet writes those same five bytes with literal indices. Nothing ties the two sides together, so a layout change would need every copy found by hand. I plan to index through the UnitPacketPosition enum members INSTRUMENT_1 to INSTRUMENT_5, cast to int. That enum needs a look to confirm those members equal 7 through 11, because a wrong value would silently read the wrong slot. I considered a computed offset such as 6 plus position. I rejected it because it is still a magic base and the builder could not reuse it cleanly.

Behaviour should not change at all. The 0x07 comparison, the fallback values of false and 0, and the case order stay as they are. The initial-packet builder switches to the same enum members in the same step. A test should pin down each position, 1 to 5, against a packet with distinct bytes at 7 to 11. It should also check that position 0 or 6 still yields false or 0.